The run timer in the HUD sometimes shows no clock even though an event is running. This probably happens when a run's start point falls before the game's own startup time, for example when joining a run already in progress early in a session: the elapsed time then reads as "no clock". Elapsed time should be shown whenever a run has a clock, whatever its start value. Separately, the event-layout and "set up events" replies should be fully handled once recognised, not passed on to the other reply checks.

Right now `_clockStartAt` uses -1 as its "no clock" marker, and `ElapsedSeconds` treats any negative start as meaning no clock. The start is a `Time.realtimeSinceStartup`-based value. If it is worked out by subtracting an elapsed time the server reports, which I think is likely and still want to confirm, it can legitimately drop below zero when the run is older than the client's uptime. The negative check then turns a valid clock into -1. I'll use `float.NegativeInfinity` as the marker and test it with `float.IsNegativeInfinity`. That way every finite start, negative ones included, counts as a real clock. A NaN marker would also work, but it is harder to compare and easy to spread into other values by mistake.

Every place that clears the clock has to use the new marker: the declaration, the reset helper, and the "No event is running on this plot" branch. In the last two, the chained `_clockStartAt = _endAt = -1f` has to be split up. `_endAt` keeps its -1 marker, because it is only ever set from the current time and never goes negative. The infinite value never reaches the arithmetic, because the guard returns -1 first.

In the reply parser, the layout and "You can only set up events" lines currently call `SetState(Availability.Available)` and then fall through to `ReBegun` and the later matchers. I'll return its result instead, so those lines stop there. Tests should check three things: a negative but finite start gives a non-negative elapsed count; after a reset or a "no event running" reply the value is -1; and a layout line is not matched by any later check.